When the planet environment shuts down and no chunk transforms are stored on the local blackboard, the cleanup method returns early. The blackboard is never cleaned up and whatever follows in teardown is skipped. Teardown should always finish, with mesh destruction done only when chunk data exists.

The cleanup path first unloads addressable assets. Then it looks up "PlanetEnvironmentFSM_ChunksTransforms" on `_localDataBlackBoard`, and if the lookup fails it returns straight away. That early return was probably meant only to skip destroying the runtime-created meshes on each chunk's MeshFilter and MeshCollider. In practice it also skips `this.CleanUpBlackBoard()` and anything after it. So if the system tears down before any chunks were generated, or after the key was already cleared, stale blackboard data stays behind.

I'm turning the guard into a positive check that wraps only the mesh-destruction loop. The rest of the method then always runs. I'll keep the loop body as it is. The `as List<Transform>` cast could still yield null if the stored data has some other type, and I'm not changing that here. A test should cover teardown with no chunk-transform entry and confirm the blackboard still gets cleaned. A second test should confirm that when the entry exists, each chunk's meshes are destroyed and cleanup still follows.